The export that builds the dot-XML output and the EOL-plus records misbehaves when an entry fails. If a T1 file can't be opened, the error record can carry the document from the previous entry, or adding the record can crash because no document is available. Calling the dot-XML builder more than once probably redoes the database work and may append the same content again. Failed entries should be logged cleanly, without crashing or borrowing data from another taxpayer, and repeated calls should return the same string.

The per-entry loop resets `currentT1Doc` to null only after the `OpenFileInBackground` call and the `previousXMLFile` check. If opening the file throws, the reset never happens, so the catch probably sees the document left over from the previous entry. I will move the reset to the very start of each iteration, before the `try`. That way any failure in that iteration, whether it comes from opening the file or from the `Substring(0, 9)` on a short key, runs with a null document instead of a stale one.

This exposes a second issue. `AddRecordToEOLPlusInfo` calls `GetSystemText` on `lhsDoc` with no guard, so a null document throws inside the error-logging path itself. I will wrap only the SIN, first-name and surname columns in a null check. The DCN and full file path are still written, and the existing `dcn.StartsWith("Error:")` branch is unchanged. I could skip the record entirely when the document is missing, but that would lose the error line that the catch path exists to produce. Whether every caller passes a usable `dcn` in that case still needs a look.

`GetDotXmlString` rebuilds from scratch each time: it mounts the database and works through `_lhsDocList` or `_lhsIscrDoc`. Since `dotXmlStr` is a builder that persists on the instance, a second call probably appends again. I will return the cached content when the builder already holds something. An empty result is not cached and will be rebuilt, which is acceptable.

Tests should cover three things: an entry whose file fails to open, after a successful one, gets no name or SIN; a record is still added when `lhsDoc` is null; and two calls to the dot-XML builder return identical strings.